In the voice item's property panel, the subtitle (jimaku) visibility setting appears in the wrong place within the caption group, near the top. It should move to a later, more sensible position among the caption settings, so the caption options read in a natural order for users editing voice items.

The JimakuVisibility property on the voice item carries a Display attribute with GroupName set to CaptionGroupName and Order = 103. The property grid probably sorts entries by Order within each group, so this value decides where the visibility combo box sits among the caption settings. At 103 it lands early in the group, ahead of settings that should come first. The fix is to change its Order to 129 so it appears further down. Name, Description, ResourceType and the EnumComboBox attribute stay as they are.

I prefer changing this one number to renumbering the other caption properties. Renumbering would touch many attributes and risk shifting other items by accident. I still need to check which caption properties in this class, and possibly in base or related item classes, already use nearby Order values. If something already has 129, the two could end up in an unclear relative order. The property's JSON shape and behavior do not change. A check would open a voice item in the editor and confirm the visibility field now shows at the intended spot in the caption group.